The test setup resets the database, mail store, document folder, log and last-run marker, but not the library's application and temp folders. Library code that writes temporary files fails or lands outside the test's working area. Each test should start with its own empty temp folder under the work area.

Setup currently switches to the root directory and deletes and recreates Work. It also creates Docs and the mailbox folder under Store, points ZENDAVIA_MAILSTORE at Store, and clears the log and LastRun. It never touches GCON.syKonstanten.gUserApplPath or gTempPath. Library calls that depend on those paths therefore get whatever value they already hold. That can be empty or left over from another run, so their output ends up somewhere unpredictable and leaks between tests. The new library tests drive GCON and GBO code directly, and that code probably needs a temp path to build files.

I point gUserApplPath at an "appl" folder under Work and derive gTempPath from it with a backslash separator, the way the library itself forms it. I then call GCON.syFunktionen.CreateDirectory so the folder exists and gets created the same way the library would create it. I do not call Directory.CreateDirectory here. It is worth checking that this helper handles the backslash path on the test host. Because Work is deleted first, every test starts with an empty temp folder.